The response handlers in our HTTP helper class hold the loaded "game_out" and "net_out" popup prefabs in locals named object1 and object2. The names say nothing. Worse, they read like spawned scene objects when they are actually the loaded asset that is then cloned under the Canvas. The same block appears in many handlers, so the misleading names are copied everywhere. I want these locals to have a clear, consistent name that says they hold the loaded prefab, matching the cleanup in the other UI scripts. Runtime behaviour must stay exactly the same.

Almost every request callback in HttpWork has the same block for status 401. It stores obj.message in Singleton<PersonMessage>.Instance.out_message and loads the "game_out" prefab through resource_manager.load_prefab. It then instantiates that prefab under GameObject.Find("Canvas").transform, calls single<sound_manage>.Instance.stopnetinit() and sets game_start.start to false. One handler near the top has a second branch that does more. It clears is_login, loads "net_out", instantiates it the same way, and dispatches "loginmessage" through the event manager. The loaded asset is held in object1 in the 401 blocks and object2 in that second branch.

Those names are the whole problem. "object1" suggests the first of several scene objects, and some reader will assume it is the live popup. They might then try to destroy it or change its text. That would mean touching the project asset rather than the clone. The value really is the template that gets passed to Instantiate, so the local should say that. I'll call it prefab in every one of these blocks. That matches the objResourecs popup methods, which load a prefab with the same call and instantiate it under the Canvas. It also keeps a single name across all the handlers, so the repeated block reads the same everywhere.

The code also suggests a bigger move. The 401 block is copied nearly word for word into many handlers, so a shared helper would remove a lot of lines. I'm not doing that here. A rename cannot change behaviour, and it is easy to review across this many sites. A helper would also have to settle some small differences. Some blocks have a trailing blank line before further code in the same branch, and the second branch in the first handler follows a different sequence. That deserves its own review. This step only fixes the naming.

Scoping needs a check, because C# does not allow a local to reuse a name already declared in an enclosing local scope. In the first handler, the 401 block and the second branch are sibling blocks, so each can declare its own prefab without conflict. At each site I still need to confirm that no enclosing method or lambda scope already declares a local or parameter called prefab. The compiler would reject that. I also need to check for a class member named prefab. Shadowing one would compile but could confuse a reader, so if one exists I should know about it.

Nothing else in the block changes. That covers the prefab keys, the Canvas lookup, the order of the stopnetinit call and the game_start.start assignment, and the event dispatch. The same naming pass is happening in the other UI scripts. objResourecs moves from gget to prefab, and message moves from gousu to screen for its instantiated sub-screens. So this file lines up with a project-wide convention rather than inventing its own.

A test should show that behaviour is unchanged. A 401 response should still put exactly one game_out clone under the Canvas, set out_message from the response, call stopnetinit and set game_start.start to false. The network-drop branch should still clear is_login, add a net_out clone and send the "loginmessage" event. Beyond that, the main check is that the project compiles cleanly, with no new name clashes or warnings at any of the renamed sites.